In the Mac installer's Android SDK screen, the first download size shown is measured from the first official entry in the installer's MSOpenJDKInstances list, not from the Android SDKs being offered. The initial figure should come from the first official SDK in the screen's available list, so the number matches what the user would download.

UpdateUI calls GetDownloadSizeAsync with one instance. On the initial call it picks the first non-null, official entry of interaction.Installer.MSOpenJDKInstances. Later calls use the given sdk, or else the first Selected entry of interaction.AvailableSdks. So the first size on screen describes a JDK, while every later update describes an Android SDK. The initial branch read from the wrong collection, probably copied over from the JDK page. I keep the initial/later split and the same official-entry rule, and only point the initial branch at interaction.AvailableSdks. That keeps the behaviour "show the default official choice before the user has selected anything."

If no official entry exists, FirstOrDefault yields null. That is the same as today's null case, so I still need to check that GetDownloadSizeAsync handles null and what it returns then. The comment above the call names the list, so it has to change as well. A test should pin that the initial size equals the size of the first official AvailableSdks entry, even when the JDK list differs.